Three things go wrong in the car search and after the approach minigame. The search camera stops aiming at its look-at point once the player drags to pan. The search's back button stays usable while an item is being inspected, though the item is meant to return to the laptop on its own. The approach minigame's buttons, such as arrest, stay on screen after that stage ends. Each is a stale or conflicting control and should be fixed and covered by the tests.

Today UseVehicleSearchCamera only sets the camera's pose once. Dragging moves the look-at transform, and the tests already check its local position stays within bounds, but the camera never turns to follow it, so panning shows nothing new. The camera manager already re-applies each frame for follow targets, so I add a look-at target alongside. Only the search camera sets it, and every other mode clears it, so it can't leak into another view. The searchBack button on the search view closes the search and reactivates the laptop. If someone presses it while an item is flying, the laptop comes up twice. I make the button non-interactable while contraband is being inspected and interactable again when a search starts. The approach overlay is built but nothing hides it, so SceneController should show it only during APPROACHING_CAR. That means the harness has to hand the overlay over instead of discarding it.

In the test I pin each fix at the behaviour level. After the drag, the camera's forward should point at the look-at's world position, with a dot product above 0.9999. Clicking searchBack during the item's flight should produce "error: no button searchBack shown". Back in COP_SCENE after the arrest, clicking approachArrest should produce "error: no button approachArrest shown". I'll also update the search test's doc comment so it mentions the back button closing.